Every command handler that feeds readings into the grain measurement aggregator has to cast its decoded sub-cycle to int first. That clutters each handler and makes the sub-cycle's real type easy to lose. The aggregator should accept the sub-cycle exactly as the handlers decode it.

Each handler decodes a subCycle from the frame and then calls H2.GrainMeasurementAggregator.AddSubCycleData with (int)subCycle. Here that happens for OSCFrequency and ProbeTemperature, and the same pattern repeats in the weight, voltage, load-cell and moisture handlers. The casts exist only because the aggregator's parameter is int while the decoded value probably is not. The moisture handler has a similar problem: it casts H2.Commands to IVcgCommands just to reach MoistureDisable. I could wrap the cast in a base-class helper, but that still hides the mismatch. Instead I will let the aggregator take the sub-cycle type directly, and have H2.Commands exposed as IVcgCommands.

The value casts, such as (int)chamberWeight and (float)moistureValue, stay as they are. The aggregator groups samples by sub-cycle and observer, so key equality has to behave exactly as before. Its signature and every caller need to change together. A test should check that samples from one sub-cycle still group together, and that different sub-cycles stay apart.